The workspace report code, meaning the diagnostics report and the immediate insights report, is built from many small nested continuation classes with meaningless names such as bal, bar, bav, bax, bay, bbj and bcp. Comments already have to explain the flow in terms of these names ("the summary's sections (bar), then the file (bax)"). Nobody can tell from a name which step of a report a class performs. This makes the ordering of report sections and the hand-off to writing the file hard to follow and risky to change. Each class should carry a name that says what its step does, and behaviour should stay exactly the same.

Today each report is a chain of async continuations, each its own class. For the diagnostics report, bam binds the initial status computation and passes the result to bal. bal writes the heading and summary counts and then invokes bar. bar appends the unresolved-modules section, with bas appending one line per module. It then composes with a delayed bav through bap and baq. bav appends the compilation-unit errors, with baw handling each line, and composes with a delayed bax through bat and bau. bax writes the output file. The insights report starts in bay, which hands a delayed bbj to baz and binds the two steps in bba. bak just completes an activation with a stored status value. The logic is sound. The only trouble is that none of these names says any of this.

The cause is purely naming. Every class is a concrete step with a clear role, so I want each name to state that role. I'll use WriteDiagnosticsReport, AppendUnresolvedModulesSection, AppendCompilationErrorsSection, WriteDiagnosticsFile, StartInsightReport, OpenObjectThenInsightReport and so on. For the small glue classes that only sequence two computations, I'll name the pair they join: UnresolvedModulesThenErrors, CompilationErrorsThenWriteFile and AwaitGraphThenInsightReport. The ones that wrap the delayed second half get ThenCompilationErrorsSection, ThenWriteDiagnosticsFile and ThenOpenObjectForInsights. bak becomes ReturnCodeGraphStatus, and bcp in the clean-up code becomes FinallyResultOnNext. ban and bao are generic return and bind helpers, and their callers are less obvious to me. I'll call them ReportReturnComputation and ReportBindComputations. Those names describe only their shape, and that is the most I can say honestly.

I could collapse the chain into one async expression or plain lambdas, since the ordering comments suggest what the flow should be. I'm not doing that here. It would change how and when each step runs, and the ordering guarantees matter: modules before errors, and the file written only after both sections. The Delay wrappers that keep the probe and report body from running during construction matter too, and a restructure would put all of that at risk. A rename keeps every constructor signature, field, Bind and MakeAsync call as it is. The only outcome is readable code.

There are a few edge cases. Several of these classes are partial and split across files. bal, bak, bba and bcp each have a second declaration elsewhere, and every part must take the new name together or the build breaks. Generic parameters on bcp<a, b, c> must carry over unchanged. Most of the classes are marked Serializable, so renaming changes their type names. Nothing probably persists these closures, but I still need to check that nothing serializes them by name.

Every construction site has to follow, including those in other files. The code that builds bam from initialStatus needs updating, as do exportImmediateInsightsReportAsync, which creates bay, and the bal body that invokes bar. Comments must follow as well. The one describing the diagnostics report refers to bar and bax. The clean-up comment contrasts its type with bcp. Both should use the new names, so the comments stay true. A search for the old short names across the project will confirm that none remain.

Tests should pin down that behaviour is unchanged. The diagnostics report should still contain the heading and counts, then the unresolved-modules section, then the compilation-unit errors, in that order. It should still land in the output file only after both sections are built, including when one section is empty and only the Zero branch runs. The insights report should still wait before opening the object and writing. A clean build across all the partial declarations is the main guard.